In the leg-settling loop of the Animals code, the per-joint gain array picked from Loose or Firm is held in a local called "isolate". That name says nothing about what the array holds, so the loop is hard to read. Give it a name that says what it is, with no change in behaviour.

The loop picks Loose or Firm by _loose. It multiplies drive (_tone * 400) by entry j of that array to get w, the spring stiffness for joint k = i * 4 + j. It then uses w in the acceleration toward _qGoal, and in loose mode it also uses w for the damping, 1.1 * sqrt(max(w, 1)) + 4. The comment next to that already calls w stiffness, yet the array that scales it is called "isolate", which is unclear and reads like an action. Naming the local "stiffness" matches the comment and the role. I am keeping it as a local rather than renaming Loose and Firm, because those arrays are probably used elsewhere and their names already describe the two modes.

This is a pure rename of a local inside the method. The array picked, the index j, the j < 4 bound and the damping formula all stay the same, so behaviour is unchanged. Both uses of the local must change together, or the build fails. No new test is needed. A check that settled joint positions match for both _loose settings would still hold, and it is enough to confirm the build.